The pages under BRILARIA.RFS.XForms.Pages should use the shared constants from BRILARIA.RFS.ClientLib.ClientSDK.Constants, not the XForms ones. Today a plain `Constants` reference inside these pages does not clearly bind to the ClientSDK set, and the service log page's task-error handler does not build cleanly.

Inside `namespace BRILARIA.RFS.XForms.Pages`, a bare `Constants` is probably looked up through the enclosing namespaces first. If something named `Constants` exists under BRILARIA.RFS.XForms, it wins over any file-level using. A top-of-file alias is therefore not enough. I'll declare `using Constants = BRILARIA.RFS.ClientLib.ClientSDK.Constants;` inside the namespace block, where it takes precedence. That is lighter than fully qualifying every use, and the same line goes into every page file but one, including most of the several partial `pgScheduleDetails` files; the remaining `pgScheduleDetails` file gets `using BRILARIA.RFS.ClientLib.ClientSDK.Constants;` instead. One non-page file swaps its `using BRILARIA.RFS.XForms.Constants` for the same alias at file level. Each member referenced through `Constants` still needs a check that it exists on the ClientSDK side.

In pgServiceLog's continuation, `var ex = t.Exception` makes `ex` an AggregateException. The unwrapping loop then assigns `ex?.InnerException`, which is a plain Exception, so the assignment doesn't type-check. I'll declare `ex` as `Exception`. The loop still unwraps while the value is an AggregateException with a non-null inner exception, and the alert then shows the innermost message. A test should confirm that a nested AggregateException surfaces the inner message.